The Masha Berries UI should hand its panels a usable GameEngineToken when it is enabled and disabled. Today, if the object has no token, the lookup can come back with Unity's "missing" placeholder instead of real null. No token gets added, and the panels may be initialized and torn down with a dead token. The token should be reused when it exists and created when it does not.

In both the enable path and OnDisable, the code gets the token with GetComponent<GameEngineToken>() and falls back to AddComponent using the `??` operator. `??` checks only for a real C# null reference. It ignores the equality overload Unity defines on its objects. A GameEngineToken returned by GetComponent, especially in the editor, or one that has been destroyed, can be non-null to `??` while Unity treats it as null. In that case the fallback never runs, and panelStartGameTimer, panelTimer, panelPause and the others get a token that is probably unusable.

I'll store the lookup in a local and test it with `!= null`, which goes through Unity's overloaded comparison. Only then do I pick it or call AddComponent. A null-conditional form would have the same flaw. Both call sites need the same fix so OnDisable still passes the panels the same token that initialization used, as the comment says. The Masha Dumplings UI uses the same pattern and needs the same fix. A test should remove or destroy the token, re-enable the object, and check that a fresh live token is added and passed to every panel. It should also check that an existing token is reused and not duplicated.